The PRGC zone import has several quiet gaps. When a file ends without a final line break, its last data row is dropped. A fractional zone such as 2.5 gets past the "Zones are required to be integers" check. A fractional transit-days value is taken as given. RAS is read only when a row has exactly ten columns, so a row with extra trailing columns loses its RAS flag. The import should keep the final row, reject fractional zones, accept only whole-number transit days, and read RAS whenever the tenth column exists.

The read loop calls GetNextRow and then breaks if csv.EndOfStream is true or the row is empty. On a file with no trailing newline, EndOfStream is already true right after the last real row is read, so that row is discarded. The row's emptiness is enough to stop on: a final line break yields an empty row, which still breaks. Other import loops share the same EndOfStream pattern and need the same correction.

For zones, IsNumber accepts decimals, so the integer message is wrong for "2.5". I'll keep the IsNumber test and, only when it passes, also require Convert.ToDecimal(line[4]) % 1 == 0. The short-circuit keeps Convert from seeing text that is not a number. A value like "2.0" passes this check, so its later handling probably deserves a look. An empty zone stays allowed, as the comment says. For TransitDays, I'll use int.TryParse and store the parsed int instead of the raw string. Anything that is not a whole number leaves the field null, and TransformToTransitDays then skips the row. IsNumber and int.TryParse may not accept exactly the same inputs, so that needs checking. For RAS, the test changes from == 10 to >= 10.

Tests should cover:
- a file without a trailing newline, which imports its last row
- a file with one, which behaves as before
- "2.5" in the zone column, which throws
- an empty zone, which passes
- "3.5" as transit days, which leaves the field null
- an eleven-column row, which has its RAS read